When the monitor settings are written, the OUT1, OUT2 and OUT3 words do not follow what the user picked in the OUT1, OUT2 and OUT3 drop-downs. The code writes whatever was last stored in the iValueOriginalOUT1/2/3 fields instead. So a user can change an output function on screen, write the configuration, and the device keeps the old code. Each OUT word should carry the code of the item the user actually selected: the number shown in that item's brackets. It should go out as a whole number with no decimals and no offset. The same fix is needed on every monitor screen that writes these words.

Right now, in part 1 of the write, the OUT1 word is built from iValueOriginalOUT1.ToString(). That string is passed through TheValueWithoutComma with zero decimals into Save16Bits, and the same field goes into the dtValues row through DoValuesRow16 with 0 decimals and 0 offset. Part 2 does the same for OUT2 and OUT3 with iValueOriginalOUT2 and iValueOriginalOUT3. None of this reads cmbOUT1, cmbOUT2 or cmbOUT3. The written value is therefore whatever those fields last held, and a selection the user makes on screen never reaches the device. The neighbouring combos, such as cmbRASA and cmbDSPT, are written from SelectedIndex, so OUT1 to OUT3 are the odd ones out.

I don't want to use SelectedIndex here. The OUT items carry their own code in brackets, and that code probably does not match the item's position in the list. I could instead keep the iValueOriginal fields up to date from a selection-changed handler. That would keep a hidden copy of the selection that can drift out of step, so I would rather read the code from the selected item when the write happens. I take the item's text, keep what comes before the first ']', and drop the first two characters, which are probably the bracket and one more character ahead of the number. That string feeds Save16Bits, unchanged apart from its source. The dtValues row gets the same number through Convert.ToInt32, so the log and the written word cannot disagree. The other monitor screens use the same pattern and need the same edit; one of them uses Convert.ToDecimal for the row, and I'll keep that.

There are edge cases this parsing does not guard against. If a combo has no selection, SelectedItem is null and the write throws. If an item has no ']', Split returns the whole text. Text shorter than two characters makes Substring throw, and anything left that is not numeric makes Convert.ToInt32 throw. I need to check that every item in the three lists follows the same bracket layout and that a selection is always set before a write. The iValueOriginalOUT fields may still be read elsewhere, for example when loading or comparing values, so that use needs a look before I decide whether they stay.

A test should select a known item in each OUT combo and check two things: the 16-bit word written for it, and the matching dtValues row, should both equal the bracketed code. It should also check that changing the selection changes what is written, whatever the iValueOriginal fields hold.